When a patched record such as a PatchedObject is serialized, its runtime Context and Identity are written as if they were data. Documents then hold where and which the instance ran, not its values. Only the record's own fields should be written.

PatchedObject exposes Context and Identity as public members. Context is lazily filled from NodeContext.CurrentRoot. Identity is a get-only uint copied by the copy constructor. Neither is marked, so a serializer that walks members treats them like the record's data. Reading Context from a serializer would also pin the current root as a side effect. Filtering these names inside one serializer would be fragile. Marking them with [IgnoreDataMember] tells any serializer that honours the standard data-contract attributes to skip them. I still need to check that the new serialization path actually respects that attribute.

I also want to drop the `where T : PatchedObject<T>` constraint on PatchedObject<T>. That probably lets the generic be closed over types that can't prove the self-reference, for example during hot swap. The copy constructor then can no longer pass `other` straight to the base, so it casts through object to PatchedObject. A T that is not a PatchedObject now fails at runtime with an invalid cast instead of at compile time. A test should serialize a record like Fixture_R and confirm that Dimmer, Name and Channels appear and Context and Identity do not. It should also check that deserializing gives back those values.